The reverse-gear hints in flight, which cover starting the engines, easing the throttle up to taxi, and sliding the gear back to forward, do not run on their own. Once the reverse sequence is past its first step, each hint waits on and reports to the level's normal hint track. Depending on what the level's own hints are doing, a reverse hint can fail to appear, appear late, or dismiss the wrong hint. The reverse hints should move through their own steps whatever state the level's hints are in.

In the reverse branch of LevelEvents, the earlier cases already use the reverse bookkeeping, for example RemoveMsgAndAnimR(17). Cases 2, 3 and 4 do not. They gate on TimeSinceLHC, check HintDisplayed, and call DisplayMsgAndAnim and RemoveMsgAndAnim. Those belong to the level's ordinary hint track. So the reverse hints take their timing and "already shown" state from that track and remove through it. For example, if a normal hint is currently displayed, HintDisplayed is probably already set, and "Start the plane engines!" never shows.

The fix is to make those three cases use the reverse track throughout: TimeSinceLHC_Reverse for the 0.25 s and 4 s gates and for the 5 s auto-dismiss in case 4, ReverseHintDisplayed for the shown check, and the R variants for display and removal. I keep the messages, the animation indices (0, -1, 14) and the exit conditions exactly as they are: engineStarted, throttle PercentMovement.y of at least 0.2, and isForward. Another option would be to reset or share the normal hint state when reverse begins. But that would break the level's own progression, and the earlier reverse cases already use the separate R path, so staying consistent with them is the cleaner choice.

A test should load a level whose own hints are partway along, level 5 for example. It should then trigger reverse by missing the runway and clicking the DrivingGearLever, wait long enough, and check that "Start the plane engines!" appears. After that it should toggle the engine and check that "Slowly increase the throttle" follows. Together these confirm that the reverse steps advance independently of the level's hint state.